When a run passes a saved best score above 1000, the new-highscore banner should show "NEW" and "HIGHSCORE" in its two letter slots. Today the headless host builds that animation with the wrong number of letter slots. The banner is then not what the game shows, and a test cannot check it.

The host keeps a `lengths` table that tells it how many elements to create for array fields, keyed by "Type.field". For `NewHighScoreAnimation.highScoreLetters` it asks for 12. The banner only ever fills two slots, "NEW" and "HIGHSCORE". With 12 entries the screen dump probably lists ten extra empty letter objects, and that does not match how the animation is really laid out. So the fix is to set the entry to 2 and leave the other entries (`UpgradeGroup.bars`, the goals arrays) alone. I could special-case the animation elsewhere, but this table is the one place that sizes these arrays, so it belongs here. I should still check that nothing else indexes `highScoreLetters` past 1.

A test should start with a saved best of 1001, set the cherries, wait, and then look at the screen. It should assert that `highScoreLetters0` reads "NEW" and `highScoreLetters1` reads "HIGHSCORE", and that no exceptions were thrown.